Two helpers in the Android image code put a value in a local variable only to return it on the next line: the media path lookup and the downsampled bitmap decode. This adds noise and may trip style analyzers. Both should return their results directly, with behaviour unchanged.

The path lookup opens a cursor on the external images content URI filtered by `_id`, calls `MoveToFirst`, reads the Data column into a local `path`, and returns it from inside the `using` block. The decode helper sets `InSampleSize` from `CalculateInSampleSize`, clears `InJustDecodeBounds`, awaits `DecodeFileAsync` into `image`, and returns that. Neither local is used for anything else, so both are redundant and are the kind of thing an analyzer warns about.

I fold each into a direct return. In the path helper the return stays inside the `using`, so the cursor is still read before it is disposed. In the decode helper I keep the `await` rather than returning the task, which keeps the async state machine and exception behaviour as they are. The unchecked `MoveToFirst` result is left as it is, since this is a tidy-up only. Nothing else in the file needs to change. Existing tests, if any, should pass unchanged, and a quick check that both helpers still return the same path and bitmap is enough.